On the liquid-discharge input page of the M310 module, the durations of the discharge time periods (TN) are entered as one comma-separated line of text, in a single-line box titled "各排污时间段的时长（以逗号分隔）：" with unit "h". Users have to count values themselves, and nothing ties the number of entries to the number of time periods (SGBDN) set in the field above. I want TN entered as a table with one row per time period, so the entry count follows the period count and is checked when data is loaded.

At present inp41 is a CustomTextBoxGroup, the same single-line control used for inp38 through inp43. It is 661 by 21 at (33, 170). It has TitleText "各排污时间段的时长（以逗号分隔）：", UnitText "h" and ValueType Double. The loader reads TN with ReadTable3Para, trims the leading "X" and commas, and puts the rest into inp41.Value as one string. That string works as a flat text field, but it ignores what TN actually holds. TN has one value per discharge time period, and the number of periods is SGBDN, which inp39 shows. A plain text box cannot show or enforce that link.

I plan to change inp41 to a CustomTextTableGroup, both where the designer creates it and in the public field declaration, and give it InpNum = 0 as the designer default. The loader will then set inp41.InpNum from inp39.Value, parsed as a float and converted to an int, before it assigns the comma-separated value. After that it calls inp41.Validate(). The comma-separated format should probably still work as the Value of the table control, since the loader keeps feeding it the trimmed ReadTable3Para string. That is the reason I keep the value pipeline and only replace the control. I could instead parse and validate the count by hand inside the existing text box. That would put table logic into the loader and still give the user one line of text, so I would rather use the table control that already exists.

The layout has to change as well. inp41 grows to 661 by 100. The unit moves into the title, "各排污时间段的时长（h）：", because the table control is set up without UnitText or ValueType. The rows below inp41 then need to move down by 70 each, so inp42 goes from 215 to 285 and inp43 from 260 to 330. I should still check whether groupBox1 and the form are tall enough for the lower rows, because I have not confirmed their size.

The InpNum conversion needs care at the edges. inp39.Value might be empty or not a number, for example when SGBDN is missing from the source, and then float.Parse will throw. It also matters how Validate behaves when the stored TN count does not match InpNum. I need to check that in the control itself. A fractional SGBDN gets rounded by Convert.ToInt32, and I am fine with that here. If the user edits inp39 after loading, the table row count will probably not follow unless something re-syncs it. I should check whether that needs an event hookup.

A test should load a source whose SGBDN is N and whose TN has N values, then check that inp41 shows N rows with those values in order and that the leading "X" is gone. It should also cover a source where TN has more or fewer entries than SGBDN, so that Validate's behaviour is pinned down. Finally, it should confirm that inp42 and inp43 still load their QCVC and TERD values correctly at the new positions.